Two problems in the Jet32 PDO/SDO access code need fixing. First, when a native read or write of a PDO or SDO fails, the exception is thrown without releasing the unmanaged buffer that was allocated for the call. Repeated failures, such as a disconnected slave or bad indexes, slowly leak native memory. Second, signed 8-bit EtherCAT values (INTEGER8/SINT) are treated as unsigned. A bus value of -1 reads back as 255, and writing any negative value fails outright. Reads and writes of these types should round-trip signed values correctly, and failed calls should not leak.

Today every read and write path allocates unmanaged memory with Marshal.AllocHGlobal, calls the Jet32 native function, and frees the pointer only on the success path. On failure it throws a Jet32Exception straight away, so intBuffer or intPointer is never freed. The SDO read is a little different. On error code 0x20001008, meaning no MOTN-Slave card is present, it falls through to return 0 instead of throwing. That branch probably also returns without freeing, so it needs the same treatment. I'll check the rest of that method to confirm no later free runs on the fallback path.

The existing comment says the last error must be read right away, before any other native call can change it. Marshal.FreeHGlobal goes down to native code too, so I can't free first and then ask for the error. The order has to be: capture Jet32GetLastError into a local, free the buffer, then throw using the captured value. In the SDO read the current code calls Jet32GetLastError twice, once for the comparison and once for the exception. Capturing it once removes that double call, and it lets the free happen before the branch. That covers both the throw and the card-absent fallback.

A try/finally around each native call would be tidier in principle. But the success paths already free explicitly further down, and the read paths copy out of the buffer after the call. Moving everything into finally blocks would restructure four methods and risk a double free or use-after-free if I miss one of the existing FreeHGlobal calls. Adding the free only on the failure branch, next to the throw, is the smallest change that leaves the success flow exactly as it is. The trade-off is that an exception thrown elsewhere in these methods, for example from the conversion helpers, still isn't covered. I accept that for now.

For the signed types, ConvertToType groups INTEGER8 and SINT with the unsigned byte cases and returns bytesDw[0], a byte. The XML comment even documents that -1 arrives as 255. I'll split INTEGER8 and SINT into their own case that returns unchecked((sbyte)bytesDw[0]), and update the doc comment to say signed 8-bit values come back as a signed byte. The write side groups them with Convert.ToByte, which throws for negatives. For the signed types I'll use Convert.ToSByte(value) and then reinterpret it with unchecked((byte)...). That produces the two's-complement bit pattern, and values outside -128..127 still fail through Convert's overflow check, consistent with the unsigned branch. The comment on the unsigned branch should stop mentioning SINT.

Callers that cast the result of reading a SINT object to byte will now get an invalid cast, since the boxed value is an sbyte. I'll search usages of the read methods with INTEGER8/SINT and adjust any that unbox to byte. The generic T parameter may matter here too, so I'll check how the boxed result is converted to T further up.

Tests should pin down the conversions both ways. Reading byte 0xFF as SINT should give sbyte -1. Reading 0x80 should give -128. Writing -1 should produce 0xFF. Writing 127 and -128 should succeed, and writing 128 or -129 should fail. USINT reads and writes should stay unchanged. The leak fix is hard to unit test without a native seam. If one exists, a failing-call test should confirm the exception still carries the right error code, and that the 0x20001008 SDO read still returns 0.